The gameplay state machine has fallen out of step with the code it depends on and no longer builds. The shared logic infrastructure now lives under a different namespace, and several of the enum members it checks have been renamed: the analytics screen entries for leaving or finishing a match, the abort reason for a match with no players left, the reconnection state, and the state for a player who is watching rather than acting. Gameplay should build again and behave exactly as before: the same popups, the same analytics, and the same state changes.

This gameplay FSM pulls the shared cause and event types in through a using alias, PEXGameEvents, which still points at BRIDEVEL.Logic.GenericInfrastructure. The logic library now sits under LSA.Logic.GenericInfrastructure, and the other gameplay and tutorial files are moving to that name too. I only need to change the alias target. Every use inside the class goes through PEXGameEvents, so nothing else in the file has to move for this part.

The other failures are enum members whose names changed under us. I'm assuming the enums were renamed and no new values were added, so I'll map each member one to one. On exit, the leave condition uses PEXAmplitude.ScreenEntry.BACK_GAMEPLAY_LEAVE and game over uses BACK_GAMEPLAY_GAMEOVER. The abort handler tests PEXLogicBridge.AbortReason.NoMorePlayers in place of NoPlayerLeft. The reconnection handler tests ReconnectionState.Reconnecting in place of Connecting. At both places where the match leaves WaitingStart, a player who cannot interact moves to PEXFSMState.InProgressSpectator in place of InProgressNotInteractable.

I'm keeping the logic the same on purpose. The leave-or-gameover check, the if/else-if chain of abort reasons, and the rule that any state other than reconnecting hides the popup all stay as they are. I considered adding a local alias or shim with the old names so fewer places have to change. I decided against it: it would hide the rename and leave two vocabularies to maintain, while the rest of the codebase is moving to the new names.

The riskiest edge case is the reconnection mapping. The handler shows the popup only for one state and hides it for all others. If the old Connecting meant something different from the new Reconnecting, for example if an initial-connect state was split out, the popup would show at the wrong times. I still need to check the ReconnectionState enum to confirm it's a pure rename. The same goes for the analytics: if the ScreenEntry names are sent to Amplitude as strings, the recorded values change. That may matter for dashboards and is worth flagging even though it compiles. I also need to check for any other switch or comparison on PEXFSMState that still names InProgressNotInteractable, probably in interactions or UI code, so the spectator state is handled everywhere.

Outside this file, the offline lobby needs its screen entries and popup flow updates renamed. The tutorial chapter's TutorialPopupType comparisons need the same treatment. The remaining gameplay files need their using lines changed, and a few imports that no longer resolve should be dropped.

A test should check four behaviours. Leaving a match registers MAIN_MENU with the leave entry, and game over registers it with the game-over entry, and both call Leave and go back to the menu. An abort with no players left brings up the ABORT_NO_PLAYER_GAME popup, and a timeout brings up the ABORT_TIMEOVER_GAME one. The reconnecting state shows the reconnection popup and any other state hides it. Starting a match from WaitingStart, with both the first-player event and the player-changed event, lands in InProgressInteractable when the player can interact and InProgressSpectator when they cannot.